The license manager window lets a user activate licenses and exit, but there is no way to remove a license entry from the list once it is there. Users who mistype a key, or who no longer need a license on this machine, are stuck with the entry. Add a delete action to the main license manager form, next to the existing activate and exit buttons, so an unwanted license can be removed from the list.

Right now LicenseManagerForm's designer builds two buttons, activateButton and exitButton, alongside the licenseDataGridView and labels. Layout and text come from the localized resources through resources.ApplyResources, and each button wires a Click handler. Nothing in the form offers removal, so I need a third button. I'll follow the existing pattern exactly. I create deleteButton with the others, apply its resources under the "deleteButton" key, set UseVisualStyleBackColor, hook Click to a DeleteButton_Click handler, add it to Controls between exitButton and activateButton, and declare the field. I'm avoiding hard-coded Location or Text here because the form is localized; Program sets CurrentUICulture from a "lang=" argument, so the position, size, text and tab index have to go into the .resx files for each culture.

Beyond the designer, the code-behind needs DeleteButton_Click. It should act on the selected grid row and remove that license through the NetLicenses.Licenses object the form receives, and I still need to check what removal API that exposes. Edge cases are no selection and multiple selected rows. The grid should refresh after a delete, and a confirmation prompt probably makes sense. A test should check that deleting removes the selected entry from both the grid and the stored licenses, and that clicking with nothing selected does nothing harmful.